The battery capacity logging and the light-sensor mode selection are driven by bare numbers. Register 35, EC offsets 2 and 34, and SelectMode values 0, 2 and 4 appear in several forms. One form writes them in decimal and another writes the same values in hex (0x23, 0x02, 0x22), so it is hard to tell that they match or what they mean. I want these values to have meaningful names, shared by every form that uses them, so readers can follow the EC layout and the three lux modes. The code must behave exactly as it does now.

Here is what the code does today. In the capacity logging paths it reads KBC register 35 and checks bit 0x01 for BATT1 and bit 0x10 for BATT2. When a bit is set, it reads EC space at 2 or 34 and writes the value as "mhA". When a bit is clear, it writes either "Not Plug in!" or "-----". In the light-sensor drawing code, SelectMode is set to 0, 2 or 4 for the dark, normal and bright options. Another form does the same battery read with 0x23, 0x02 and 0x22. A third sets SelectMode the same way, with a comment that the values are 0, 2 and 4. That is the real need here: the same facts live in several places, written in different bases, and nothing ties them together.

I prefer named values to a comment next to each number. Comments already exist, and they still leave the decimal and hex copies out of sync. A register number becomes REG_BATT_PRESENT. The EC capacity reads become a block base plus a field offset: ECSpace.Batt1 or ECSpace.Batt2 plus BATT_FCC. That expresses the structure I infer from 2 and 34: two battery blocks 0x20 apart with the full-charge capacity at the same offset in each. A single constant per address would hide that structure. The modes become LsrTable.LUX_10, LUX_300 and LUX_1000, cast to int because SelectMode is an int. The other form refers to these names through Form1, so they need to be reachable from there.

The main risk is silently changing a value. I have to confirm that REG_BATT_PRESENT is 35, and that Batt1 + BATT_FCC is 2 and Batt2 + BATT_FCC is 34. The mode values LUX_10, LUX_300 and LUX_1000 must map to 0, 2 and 4 in that order. I also need to check the type of the EC address expression. Casting the enum to byte and adding a constant probably gives an int constant. That constant is still implicitly convertible if _GetECSpace takes a byte and the sum is in range, but I should confirm this against the method signature. The bit masks 0x01 and 0x10 and the output strings stay untouched.

The same replacements have to go into the other logging form and the other light-sensor code so nothing is left on raw numbers. The EC command bytes nearby (0x47, 0x86, the cascade command 69 and its sub-commands 20, 21, 22) get names in the same pass, so all the protocol numbers are named at once. The page indices 0, 1 and 2 get names too.

A test should pin down that the named constants resolve to the old numbers: register 35, EC addresses 2 and 34, and modes 0, 2 and 4. It should also check that the log output for each battery-present combination is byte-for-byte the same as before, in both the "Not Plug in!" and "-----" variants.